The alliance test suite does not cover two everyday paths. The first starts from the alliance menu: a player who is not in an alliance opens the ally list, picks a member of another alliance, views that alliance and joins it. The second is the chat button on an alliance's home page, which should open a web view showing that alliance's chat with its members listed. Both go through real UI clicks and the game server, and both can break without anyone noticing. We want end-to-end tests that prove each path works and that leave the player outside any alliance afterwards.

The alliance tests already have helpers I can reuse. OtherPlayer gives me a second player and their session. Call hits the server, Page<T> finds a menu page, and Run waits for a condition. The existing tests drive the menu through HomeController.OnSelectAlliance and UICamera.Click. What they do not reach is the ally list and the view of another alliance, or the forum/chat button. I can read the other player's alliance id straight from the "alliance" endpoint. That gives me a value to compare the list entry and the player's final allianceId against.

For the join test I find the UI_PlayerListItem whose playerInfo.userId matches the other player. I wait inside Run because the list probably fills in asynchronously. Then I check that its allianceId is the expected one. Clicking it should activate AllianceMenu_ViewOtherAlliancePage, and I wait until its allianceInfo is loaded before I click joinButton. I judge success by two things: the menu coming back to AllianceMenu_HomePage, and game.Player.allianceId equalling the alliance. A UI change alone is not enough proof. The fixture is shared, so each test must undo its membership. I call Services.LeaveAlliance, wait on its callback, close the menu and run until it is inactive. Without that, tests that assume no alliance would break depending on the order they run in.

For the chat test I join through Services.JoinAlliance rather than the UI, since that path is covered above. I point FORUM_BASE_URL at the fixture server's "chat" route through DevelopmentSettings.DEBUG_SET_KEY_VALUE. The button probes the page first and only then asks the web view to open it. So I clear EtceteraAndroid.shown before clicking. I wait for a "webview" entry and for UIBasicButton.LockButtons to be released, so the probe has finished. Using Single() on shown also checks that only one thing was opened. Then I fetch that URL with the http client and assert that the page names both "Player " + other and "Player " + the local player's id. That shows the URL points at this alliance's chat with its real members, not just any page.

These tests probably depend on fixture support elsewhere. The server needs a chat route that renders members, and the fake EtceteraAndroid has to record what it shows. I still need to confirm both exist, or add them in the server stub, before the tests can pass.